The loader that reads sections, materials and groups from a models file uses a boolean named `flag` for every child-node lookup. That name says nothing about its meaning. It is reused across the Models lookup, each indexed model and each structure node, and a reader has to trace each call to see that it means "the child was found." The variable should have a self-describing name that matches the XML readers elsewhere. Behaviour must not change.

This method declares a local `bool flag = false` and passes it by ref to `GetXMLChildObject` and `GetXMLChildObjectWithIndex`. It checks the flag after each call. The flag decides whether the Models node exists, whether each indexed child was returned, and whether that child has a "structure" node. Only when all three hold does `TSectionLibraryOperations.ReadSections` run and the results go into materials. The comment already says the variable is reused and that a model without a structure node is skipped. The name `flag` hides all of this. The connection readers in PowerConnect are getting the same rename to `found` for their BoltGroup and Welds lookups, so I'll use `found` here too for consistency.

I'm not splitting the flag into separate variables per lookup. The reuse is harmless because each check reads the value from the call just before it. Splitting would add noise without making anything clearer. So I rename the declaration, every ref argument and every `if`, and I update the comment that mentions the variable by name.

Nothing else changes: the loop bounds, the skip-on-missing behaviour, the `list`/`list2` handling and the `ReadSections` call stay as they are. It's a pure rename, so the existing tests for loading a models file should pass as they do now. That includes a model that lacks a structure node, which is still skipped without an error.